Command handler registrations are inconsistent. Some handlers declare no lifestyle, and others give the lifestyle, group and tag in different argument orders and named forms. Every command handler, including the Gantt font-underline one, should be registered the same way with an explicit scoped lifestyle, so their lifetime is predictable.

Right now SetGanttFontUnderlineCommandHandler's AutoRegister attribute passes only the service type, ICommandHandlerBase<SetGanttFontUnderlineCommand, ICommandContext>. That leaves its lifetime to whatever default AutoRegister applies, which I should still check. Sibling handlers use several other shapes: a trailing LifestyleType.Scoped with Tags, a named service argument, or RegistryGroup. The handlers are resolved per command context, so I want one explicit shape across all of them with LifestyleType.Scoped as the first argument.

For this handler I only add LifestyleType.Scoped in front of the service type. I keep the other attributes and Execute unchanged, and I leave off the false flag and the "CommandHandlers" group that some siblings carry. Whether that group matters for this handler still needs a look. Other handler files get the same normalisation. A test should resolve the handler within two scopes and confirm that each scope gets its own instance, while one scope returns the same instance.